The bubbles controller script has built up redundant code that makes it harder to read and review. It calls `.transform` on something that is already a Transform and `.gameObject` on objects that can call `GetComponent` directly. It casts the divisor to float when the numerator is already a float. It declares local variables on one line and assigns them on the next. These are the kind of things code-style analyzers flag. The script should be tidied so these patterns are gone. Gameplay must not change at all: progress bar fill, bubble reparenting, destroy handling, swapping and stage loading all behave exactly as before.

This is a readability pass over the controller. Every spot I'm touching is a pattern where the code does a step that has no effect. In the loop that moves children out of a clone, `GetChild(i)` already returns a Transform, so the extra `.transform` just hands the same Transform back before `SetParent` is called. In the stage loader, `bubbleObj` and `heroObj` come straight from `Instantiate` as GameObjects, so `bubbleObj.gameObject` is the object itself. The same holds for `b.gameObject.GetComponent<...>()` in the destroy branch. Whether `b` is a GameObject or a Component, `GetComponent` on it looks up the same game object, and the lines right after it already call `b.GetComponent<Animator>()` directly.

The progress bar lines cast both operands to float. Since `(float)score` is already a float, C# promotes the divisor to float anyway, so removing the second cast leaves the division and its result unchanged. That covers both `star3Score` and `scoreEndlessForNextLevel`. I keep the cast on `score`, because without it an integer divide could happen if both are ints, and that would change the fill. The comment about a zero `star3Score` describes how the division behaves. Nothing in this pass alters that behaviour, and the comment stays accurate.

The remaining items are declarations split from their first assignment. These are `interchangeBubble` in the swap routine and `allBubbles` in `FindTheLowestBubble` and `FindTheHighestBubble`. Merging each declaration with its initializer is purely cosmetic. In the two find methods, the `float` starting values of 100 and -100 stay where they are. The array is now declared after them, but nothing reads it before the `FindGameObjectsWithTag` call, so order doesn't matter.

I'm deliberately leaving other things in this file alone even though they invite changes. These include the repeated `GameObject.Find("Bubbles")` inside the reparenting loop and the repeated `GetComponent<Rigidbody2D>()` calls on the same object. I could cache the Rigidbody2D in a local or hoist the Find out of the loop. That would save work each time, but it is a different kind of change from removing dead syntax and it deserves its own review. Here I want each edit to be one that obviously cannot change behaviour, so the review stays trivial. The comments that explain the reversed child loop, the early component removal before the 0.5 second animation, and the negative gravity scale all stay as they are.

Other scripts in the project probably carry the same patterns. That is worth a look for consistency, but nothing here depends on it. I also don't need to touch any callers, because no signatures or public members change. `FindTheLowestBubble` and `FindTheHighestBubble` keep their names and return types.

Since nothing should change at runtime, a test should pin down outcomes, not the code's shape. A play-mode check can load a stage and confirm that spawned bubbles and heroes end up under the "Bubbles" and "Heroes" parents with mass 0.1 and gravity scale -0.25. It should also check that `contentProgressBar.fillAmount` equals score divided by the threshold in both the staged and endless branches. A clone with several children should leave no children behind after reparenting, and a destroyed bubble should lose its Rigidbody2D, Bubble and CircleCollider2D and be renamed "dead_bubble".